The health particles on the player prefab just sit still. They should bob up and down like the other heal effect visuals do, so that healing reads as a lively effect in play. The bob should run at a speed of 4. The level props test should check the real player's health particles rather than a standalone test object.

The player prefab builds a "HealthParticles" child under the player and only adds a ParticleSystem to it. It has no HealEffect, so nothing moves that transform. HealEffect exists and, judging by the existing test, drives localPosition.y as sin(time·speed)/2. Until now it has only been exercised on a throwaway GameObject the test creates itself. I want the prefab's particle object to carry it.

The simplest fit with the builder style is to wrap the Obj call in Add<HealEffect>(…, "speed", 4f), then go back to its gameObject to add the ParticleSystem. That keeps the "healthParticles" field still pointing at a ParticleSystem. I pick 4 to match the Spawning text pulse, which also uses 4. The test should find Me.transform's "HealthParticles" child and, after running half a second, assert localPosition.y against sin((Time.time − DeltaTime)·4)/2. That pins both that the component is attached and that the speed is right.